When returning from deck organization, a stored battlefield may no longer resolve to a selection. The scene then falls back with the title hidden and no scenario list or HUD, so the player lands on an empty screen. In that case it should show the scenario list, the title and the HUD.

After the war-field selection coroutine finishes, the code branches on warFieldSelectionFacade.SelectedWarFieldViewModel. If it is non-null, it builds the deck selection view. Otherwise it starts GetInitializer(), and the existing comment notes that this path uses the off-screen background and runs no callback. HideTitle() is called after the branch, so it runs in both cases. On the fallback path nothing brings the scenario list or HUD back, and the title gets hidden anyway. The screen ends up with nothing to interact with.

I'll move HideTitle() into the success branch. The else branch will keep GetInitializer() and then call limitedScenarioSelectionFacade.Display(), ShowTitle(), and start ShowHudEnumerator(). I'm not changing GetInitializer's parameters, because that could affect other callers. I'll rewrite the stale comment, and the guard release after the branch stays as it is. The sibling root's identical deck-organize return path needs the same fix. A test should force a null selection and assert that the title, the scenario list and the HUD are visible and that the guard is released. It should also check that the non-null path still hides the title.